The project no longer builds because CameraBehavior is declared as a full class in two separate files, and both versions define overlapping data accessors. I want one coherent camera behavior base. Values set at runtime through the public SetData should be readable by subclasses. Inspector-configured behavior data should keep working. A request for a key with no data should be reported clearly instead of failing silently. Camera subclasses depend on this base, so until it is fixed no camera switching works.

This file's CameraBehavior reads data only from the inspector-driven behaviorData list, parsing each entry by its dataType string. Its protected SetData writes back into that list as strings; for a GameObject it stores just the name, so a later read resolves to the first object with that name. The other file declares the same class again. It has a cameraData dictionary, a public SetData, registration with CameraManager in Start, and its own copies of GetData, UNSET_KEY, idKey, CameraInit and CameraUpdate. The two declarations clash. I will make both partial and keep each member in exactly one place. The other file keeps the dictionary, the public SetData, registration and CameraExit. This file keeps GetData and the sentinel. The protected SetData here goes, because it would collide with the public one.

GetData checks cameraData first and falls back to behaviorData. A runtime-set value wins over an inspector entry with the same key, and an object reference comes back intact instead of being looked up by name. If neither source has the key, it logs an error naming the key and returns null. I still need to confirm that idKey, CameraInit and CameraUpdate are declared in this half, since the other half drops them. A test should pin three things: a SetData value returns the same reference, an inspector-only key still parses, and an unknown key logs and yields null.